The settings registration code marks each entry's kind with bare numbers: 2 for ordinary values and 3 for the ten-entry history lists. The search forms have the same habit with search targets, comparing against 1, 2, 3 and 4. A reader cannot tell what these values mean without hunting down where they are consumed, and a slip such as a 2 where a 3 was meant would go unnoticed. I want these places to say what they mean by name, with every registration, order number, list length and search branch behaving exactly as it does now.

Right now every `orderList` registration passes a raw integer as its third argument. Most entries use 2 with a length of 0. The six history entries use 3 with a length of 10: `ExcelSearchString`, `ExcelSearchFile`, `ExcelSearchDir`, and the three Word equivalents. A comment next to the Excel history lists explains the code by writing "3, 10" literally. The number itself says nothing. Whoever adds the next setting has to copy whatever the neighbouring line uses and hope it is the right one.

The fix I want is named constants on `SettingOrder` itself, `NORMAL` and `LIST`, used in place of 2 and 3 for every registration in this block. Putting them on the class that receives the argument keeps the meaning next to its consumer. Callers then read `SettingOrder.LIST` in one obvious place. I considered an enum, since that would also let the compiler reject stray integers. But it would change the constructor's signature and every place that reads the field back, which goes well beyond a readability change. Integer constants keep the existing contract. The requirement is that they hold exactly the old values: `NORMAL` must be 2 and `LIST` must be 3. I still need to confirm that in `SettingOrder` and wherever the order list is consumed. If either value differs, saved settings would be read back with the wrong shape.

Some things stay exactly as they are. The first arguments keep their values, including the gaps from 31 to 35 and from 46 to 50 after the file history lists. So do the key strings and the list length of 10. The comment about the Excel history lists should now refer to `SettingOrder.LIST` with 10, not "3, 10". The coupling it describes is still real: the getters ask `GetListItem` for 10 entries, so the registered length and the requested count have to change together. The comment about skipping ahead after keys "that take 3, 10" can become "after the history lists", which is what it actually means.

The same problem shows up in the search forms, so I am handling it in the same pass. One form compares `searchTarget` against 1 for sheet-name mode and 2 for cell mode, with everything else meaning shape mode. The 1 check appears twice more to disable the replace controls. The Word form treats 3 as paragraph text and anything else as shapes. The Word search caller passes 3 or 4 to `InitWordResultForm`. All of these should use `DraroTecConst.SEARCH_TARGET` names: `SHEET_NAME`, `CELL`, `TEXT` and `SHAPE`, carrying 1, 2, 3 and 4 respectively. The explanatory comment in the Word form should name `TEXT` rather than the digit.

One edge case needs a specific check. The Word result form treats every value other than text as shape mode. If any caller passes something besides 3 or 4, behaviour must not move, which holds only if `TEXT` is exactly 3. The Excel form has the same dependency on 1 and 2. A call site that still passes a raw digit would keep working, but it would undercut the point of the change. So I will search for remaining literal uses of these arguments before finishing.

A test should register the orders and assert that each key maps to the same kind, length and order number as before. That means 2 and 0 for ordinary keys, 3 and 10 for the six history lists, and the original order numbers including the jumps. A second check should confirm the search-target constants equal 1 through 4. That keeps the forms' mode selection and the text and shape result views unchanged, including the case where both Word targets are checked and two result views open.